Several scripts carry redundant explicit casts, such as casting `Screen.width` to float before multiplying by a float literal, which clutter the code and raise compiler or IDE hints. Clean these up so the code reads plainly, with layout, spawning and animation behaving exactly as before.

In `OnGUI`, the `button` and `logo` rects cast `Screen.width` and `Screen.height` to float before multiplying by `0.5f`, `0.7f` or `0.05f`. Those values are ints, and multiplying an int by a float literal already promotes to float, so the cast changes nothing. Dropping it leaves every rect coordinate the same. The `modwidth` and `modheight` terms and the full-screen `GUI.Button` stay as they are.

I am doing the same sweep elsewhere, and there I have to keep overload choice in mind. In the spawner, `Random.Range(0f, SpawnRangePref.Length)` still binds to the float overload because the first argument is `0f`. So the outer `(int)` has to stay, and I must not switch the arguments to ints. In the animation script, the int overload already returns an int, so that cast can go. `(float)0.01` becomes `0.01f`, which is the same float value. A check should confirm the GUI rects and spawn index ranges are unchanged.